The custom control's touch-area layout crashes when its display text is null, for example before any value has been set. Every branch, portrait or landscape and both size cases, throws instead of laying out. A null text should be treated as empty, the same as blank or whitespace-only text, so the touch area gets the bounds meant for an empty field and the control keeps working.

The layout code sizes touchView through AbsoluteLayout.SetLayoutBounds. It uses a narrower rectangle (.89, .78 or .9 of the width, depending on the branch) when displayText holds non-blank text. The check is Convert.ToString(displayText.Text).Trim(), and a comment claims Convert.ToString turns null into an empty string. That is wrong here. Text is a string, so the call binds to the Convert.ToString(string) overload, which returns its argument unchanged. Only the object overload maps null to empty. A null Text therefore reaches Trim and throws a NullReferenceException. The same expression appears in four places, so every orientation and size branch has the fault.

I'll replace each check with displayText.Text?.Trim() inside string.IsNullOrEmpty. Null stays null and counts as empty, and whitespace-only text still trims to empty. An alternative is string.IsNullOrWhiteSpace(displayText.Text), which says the same thing with less nesting. The null-conditional form keeps the existing shape of the check. The misleading comment gets replaced with a short note that null counts as empty. The else branches get the same fix, while the Android-specific part and the bounds values stay untouched. A test should pin three cases: the control lays out without error when Text is null, and it gets the same bounds as for empty or whitespace text; non-blank text still gets the narrower touch area. It should cover both orientations if the test host can switch them.